In two frame-processing loops, the variable that holds the number of frames to iterate over is named `frame_time`. That name suggests a duration, not a count, and it misleads anyone reading or changing the loop bounds. Rename it so it says it is a frame count, with no change in behaviour.

In both loops, the local `frame_time` is set to `length` when `length > 0`. Otherwise it takes `CapProp.FrameCount` from the capture, converted with `Convert.ToInt32`. It then bounds a `for` loop that calls `capture.QueryFrame()` once per iteration. The value is plainly a number of iterations, or frames, and not a time. The comment above the first loop already talks about the whole video and the container's FrameCount. So the name is the only thing out of step, and that makes it easy to wrongly assume it is in seconds or milliseconds.

I'll rename it to `frame_count` in both places. I'll leave the expression and the loop exactly as they are, so null frames still use up an iteration. Both variables are local to their own methods. Each use is the declaration plus the loop condition, so nothing outside needs to change. No new test is needed beyond the existing behaviour staying identical. If a test exists, it could check that the `length` of 0 case still walks the full FrameCount.